Picking TLS as the SIP transport in the settings does not actually give a TLS connection. Today the TLS option opens the same plain TCP channel as the TCP option, so registration and calls to a registrar that expects TLS fail, or quietly travel unencrypted. When a user chooses TLS, the client should open a real TLS connection to the configured SIP server and register over it, with the Via header advertising TLS. There should also be a test that proves registration over TLS works end to end.

In SipTransportManager, the switch over SipTransportProtocol builds a SIPTCPChannel for the TLS case, exactly as it does for TCP. So a TLS setting yields a plain TCP socket, and any registrar that wants a TLS handshake never gets one. The fix is to construct SIPTLSChannel in that case, with the same endpoint and flag. Nothing else in the switch needs reworking; only the TLS branch is wrong. What I still need to check is whether the transport layer writes the Via with the TLS protocol once the channel is TLS. I expect it does, but the test should confirm it rather than assume it.

The test harness currently speaks only UDP. FarEnd.Send writes to its UDP client, so it cannot answer on a TLS stream. Rather than build a second fake registrar, I'll give FarEnd an optional Tls stream. When it is set, Send writes there, so the existing Reply helper keeps working unchanged.

For the test, I'll generate a self-signed RSA certificate for CN=127.0.0.1 with an IP subject alternative name for loopback. The client validates the server certificate, so I'll add it to the current user's Root store for the duration of the test and remove it in finally, along with stopping the listener. A TcpListener on an ephemeral loopback port acts as the registrar, and Start points SipServer at it with Transport set to TLS. The test then accepts the connection, authenticates as server with an SslStream, and reads the REGISTER. Every wait gets a five-second timeout so a broken build fails fast instead of hanging. The test should pin down two things: the Via starts with "SIP/2.0/TLS ", and replying 200 OK over the stream leads to "registered". Touching the Root store may raise a prompt or need permissions on some platforms, which is worth watching in CI.